Looking up a job's locations by job ID returns the wrong rows today: `GetJobLocationsByJobID` gives back locations that don't belong to the job, or none at all. Callers need to get exactly the locations recorded for that job, so that anything built on them works from correct data. One example is per-location digest statistics.

Right now `GetJobLocationsByJobID(long jobId)` passes the job ID to the repository's `GetJobLocationSearch` in the second argument slot, which is `fileId`. A comment there even admits that `Search` fills that slot as FileId, not JobId. The third parameter, `jobId`, is declared `int?`, so a `long` can't go into it without a cast. That is probably why someone routed it into the `long? fileId` slot. The doc comment on `GetJobLocationSearch` also lists `jobId` among the parameters that match no column of JobLocation and filter nothing. Since `Search` keys off the anonymous object's property names, the job ID never filters on JobID.

The fix is to widen the `jobId` parameter to `long?` and have the caller pass its value in the third slot. That is better than casting down to `int` at the call site, which could truncate. I also drop `jobId` from the list of no-op filters in the doc comment and delete the stale caller comment. I'll still check other callers of `GetJobLocationSearch` for anything passing an `int?` or relying on positional order. A test should insert locations for two jobs and assert that querying job 1 returns only its locations, in order.